The "I want stronger" guide only knows which activities are running after the player has opened the activities screen, so on a fresh login it can show the wrong thing. The activity list should be fetched quietly on entering the main city, without popping up the list or showing the "no activities" tip, so the guide has data from the start.

Right now a send to the activities endpoint always clears activityList, and on the reply either hands the activities to initActivityListFrame, which registers ActivityListFrame, or shows tip 21000120 when there are none. Those are the right reactions when the player asked for the list. They are wrong for a background fetch on entering the main city, which I want to trigger with SendBattleActivities(true). I'll record the request's fetchData in a static MsgActivities.isFetchData at send time. The reply handler will then skip the tip, and initActivityListFrame will skip opening the frame, while the activities are still stored. The flag is set on every send, so a later user-opened list resets it to false. Overlapping requests would follow whichever send came last. That probably needs a look, but the connecting lock should prevent it.

Once the list is filled without the frame open, ActivityList.Instance can be null when setBottom runs, so that call needs a null guard. Tests should check that the guide opens right after entering the city, with no manual fetch. They should also check that it stays shut when only the first-recharge gift, type 17, is running.